The transition priority label's border stays gray instead of following the transition view model's BorderBrush, which is set from the transition's data type. The priority border should take that brush and keep tracking it, so it matches the transition and its condition.

Right now, when the priority text control is built, I bind WireCommentControl.CommentBorderBrushProperty to the view model's "BorderBrush". On the very next line I assign CommentBorderBrush = PlatformBrushes.NIGrayBrush through the property wrapper. That wrapper probably sets a local value with SetValue, and a local value replaces the binding I just made. So the gray brush sticks, and later changes to BorderBrush, such as the one OnViewLoaded applies from the data type, never reach the border. The condition control has the same two lines, so it needs the same fix.

I still want gray as the starting brush, before the view model's BorderBrush arrives. Dropping the assignment would lose that, and setting it before the binding would just be overwritten. SetCurrentValue gives the property a starting value and leaves the binding in place. When the bound source updates, its value replaces the gray. A test should load the view, change BorderBrush on the view model, and check that the priority border changes too. It should also check that BindingOperations.GetBinding still returns the binding.